When a user draws separation stripes by entity without first picking an alignment, nothing gets drawn and no message appears. The error is only logged. The user should be told to select an alignment and try again. Also, the start and end points of the first selected curve are not recorded.

Right now the draw path calls AlignmentCombo.SelectedItem.ToString() without any guard. When nothing is selected, SelectedItem is null and the call throws. The catch around it only logs, so the user sees nothing happen. Catching the exception or tuning the catch would still let a normal user mistake run through exception handling. Instead I want an explicit null check right before alignmentName is built. That check shows Active.InfoMessage("Select alignment and try again."), calls CleanUpCurveEntities() and returns, which matches how the earlier validation failures in this method already bail out. The diverge-stripes form has the same flaw and gets the same guard.

Separately, when the first curve entity is accepted, I set startpoint and endpoint from cEntity before assigning curveEntity1. This probably lets later code use those fields, though that still needs a look. A test should pin down two things. With no alignment selected, the message is shown and DrawByEntity is not called. With one selected, drawing proceeds unchanged.